Running the analyzer in CriticalItems mode never collects the run numbers of the critical items, and DealProof mode does not get the complete proofing that the deal-proof workflow's writers rely on. The parser and Proofer only do that work under modes that no caller ever sets. Callers should get full output from the modes they actually use.

In AnalyzerMode, MODIFY, Pdf2Xml and PdfStyle2 sit in the block of modes the code tests for but no caller sets. The parser collects the <r> run numbers only when the mode is Pdf2Xml or PdfStyle2, and 005's Proofer proofs completely only under MODIFY (QuickProofer under EnhancedOutline). So CriticalItems and DealProof callers never reach those paths. The code already uses aliases such as Criticalitems = CriticalItems, so I make Pdf2Xml and PdfStyle2 aliases of CriticalItems and MODIFY an alias of DealProof. Every existing equality test then fires for the real modes, and I don't have to hunt down and rewrite each check.

The risk is switch statements that list both names. Once the values are equal, their case labels collide and the build fails, so I need to check for that. ToString on an aliased value may also print either name, which matters where the mode name becomes a file name, as in the new tests. The implicitly numbered members after MODIFY shift down when these three leave the list, so any stored integer values probably need a look. Tests should check that CriticalItems output carries run numbers and that DealProof output is fully proofed.